When the hold screen opens with more cargo mass than the hold can carry, the capacity bar is drawn wider than its full-width frame and spills outside it. The bar should stop at full width when the hold is overloaded, and stay proportional to the load otherwise.

In the hold UI setup, CapacityWidth is computed as ConfigPanel.__Mass times CapacityWidthFull, divided by ConfigPanel.__TrumExtension and by 100. That value is written straight into the sizeDelta.x of CapacityBegun's RectTransform. Nothing bounds the ratio. So whenever mass goes past what __TrumExtension allows, the width goes past CapacityWidthFull and the bar runs past its frame. If the inputs ever give a negative result, the width would also go negative.

The fix is to clamp the computed width between 0 and CapacityWidthFull with Mathf.Clamp before it is applied. I am not touching the formula, and I am not capping the mass itself, because other code probably reads __Mass and still needs the true overload value. Only the drawn width gets limited. A division-by-zero case when __TrumExtension is 0 is a separate matter that I am leaving alone. A test should open the hold with the mass over capacity and check that the bar width equals CapacityWidthFull. A load under capacity should still give the same proportional width as before.